When the game runs at a resolution other than 1136 by 640, for example 1280 by 720, scene objects anchored to the viewport end up in the wrong place. The anchor position should come out the same whatever the actual screen size.

In GameManager, when changePosition is set, the code turns tempTransform's world position into a screen point with Camera.main.WorldToScreenPoint. It then normalises that point by dividing by the fixed constants 1136 and 640. A transform sitting exactly on x = 0 or y = 0 gets 0.5 on that axis instead. WorldToScreenPoint returns pixels of the real screen, so on any other resolution the fraction is wrong, and the object moves when it is placed back. The fix is to divide by Screen.width and Screen.height. That gives a true 0–1 viewport fraction on any device. I am keeping the 0.5 shortcuts and the four-way branch structure as they are.

Loading repeats the same normalisation with the same hardcoded numbers, so it needs the same change. A test should use a non-reference screen such as 1280 by 720 and check two things. First, that both the Loading background and a transform passed to GameManager.SceneResolution stay at their original world position. Second, that the background's scale follows the ratio of the screen's aspect to 1136:640.